The Hoover diagnostics view models and other MarcoPolo view models and activities look up their localized text as `Balance.Properties.Text.…` or just `Properties.Text.…`. These short names are fragile. How they resolve depends on which namespaces and usings are nearby, and they can already bind, or fail to bind, to something other than the shared balance resource class. The instruction texts for Hoover error states and activity states, and the other messages, should always come from the `PRIRONOR.Calralio.Balance` resources, whatever namespaces exist around them. What each screen shows must not change.

Right now the Hoover view model builds its `Instruction` objects for every `ErrorState` (no valid measurement, invalid balance unit, unsupported DSM unit, instrument busy, connection lost) and for each listed `HooverActivityState` from `Balance.Properties.Text`. The code sits in `PRIRONOR.Calralio.Balance.MarcoPolo.Juno.Diagnostics.Hoover`. C# resolves the leading `Balance` by walking outward through the enclosing namespaces. It checks each one's members and its using directives before it reaches `PRIRONOR.Calralio`, where the intended `Balance` namespace lives. Anything named `Balance` or `Properties` that is closer to the code, or that a using brings in, wins that lookup. The sibling Hoover view model, LoadMinWeigh and ServiceReminder code have the same weakness. ServiceReminder uses a bare `Properties.Text`, which is even more exposed. So the cause is probably a name that now shadows the intended one, or one that could. I still need to confirm exactly which one.

The fix I want is to anchor each lookup at a namespace segment that cannot be confused. `Calralio` is itself an enclosing namespace, so `Calralio.Balance.Properties.Text` resolves straight to `PRIRONOR.Calralio.Balance.Properties.Text`. Nearby `Balance` or `Properties` names no longer matter. I considered `global::PRIRONOR.Calralio.Balance.Properties.Text`. It is the most robust option, but it is noisy on lines that are already long with two resource arguments. I also considered a using alias, or importing `PRIRONOR.Calralio.Balance.Properties` and writing `Text.`, the way the new `EditServiceProfileActivityViewModel` does. That works for a new file. In these files, though, `Text` is a generic name that could collide with other members. The `Calralio.Balance` prefix is a mechanical, uniform edit across every affected file and is easy to review. The one remaining risk is a nearer type or namespace called `Calralio`, which seems unlikely. I'll keep it in mind.

The `using PRIRONOR.Calralio.Balance.Proxy;` directive in this file looks unused by the code that remains here. It is also a likely source of the clashing name. I'll drop it, then compile to make sure nothing in the file relied on a type from it. The other files' stale usings, such as `Laboratory.NumericLab` and `Lims.Account` in ServiceReminder, get the same cleanup.

In `ConvertToInt` the call `HooverSettings.CheckTextLength` passes named arguments `input`, `minLength`, `maxLength`. Those are already in declaration order, so switching to positional `input, 1, 9` changes no behaviour. The accepted length is still 1 to 9 characters before `int.Parse`. I'm tidying it only while I'm in the file. If the parameter order ever changes, named arguments would have caught that, so I should check the signature once.

Beyond the files I'm touching, I need to search the rest of the MarcoPolo tree for any remaining `Balance.Properties` or bare `Properties.Text` references that could bind the same way. I also need to check XAML or converters that reference the resources. Every reference should be made consistent, so the build doesn't break in one file while another keeps resolving by luck. The edit must not touch any string key, the `InstructionCharacter` values, or the `string.Format(…, ":")` used for the finished state.

A test should pin down that each `ErrorState` and each listed `HooverActivityState` yields an instruction whose text equals the corresponding `PRIRONOR.Calralio.Balance.Properties.Text` value. It should also check the expected character: `Warning` for the error states in this view model, and an empty instruction for states such as Preparing. It should confirm that `ConvertToInt` still rejects empty input and input longer than 9 characters. Above all, the solution must compile cleanly with no ambiguity warnings.